The taxpayer number check accepts 11-digit values, which are not a valid length. For 12-digit numbers it only verifies the final check digit and ignores the 11th. Only 10- and 12-digit numbers should pass, and a 12-digit number should pass only when both of its check digits are correct.

Right now the validator lets through any all-digit text of 10, 11 or 12 characters whose last digit matches `KontrSumINN` over the preceding digits. There are two problems with that. An 11-digit value is accepted outright when its last digit matches `KontrSumINN(11, inn)`. A 12-digit value is judged only on its 12th digit, so a wrong 11th digit goes unnoticed. The header comment repeats the same three-length rule and needs updating too.

I'll keep the `KontrSumINN(11, inn)` comparison but move it onto the 12-digit case. It becomes an `else if` that returns false when the length is 12 and the 11th digit mismatches. Anything that passes falls through to the existing length-12 ternary, which still checks the 12th digit. That leaves the final return untouched.

An 11-digit value now matches no branch. It should reach the false outcome, though the ternary's other arm still needs a look to confirm that. Null still becomes an empty string and fails on length. Tests should cover an 11-digit string being rejected and a 12-digit string with a bad 11th digit being rejected. The known-valid 12-digit case should still pass.